Form tests that wait for data loaded on a background thread each use their own ad-hoc loop of DoEvents and Sleep with different limits. Such a loop stops as soon as a value appears, even though the form may still be busy, and it gives up without failing. The result is flaky tests and hidden timeouts. The waits should end only when the form has settled, and a wait that times out should make the test fail clearly.

In this file, the shift-change view test spins until a deadline of ten seconds from now, pumping messages and re-reading the grid's rows until the change's ID appears. The calendar form test does up to 50 rounds of 100 ms waiting for gridList's DataSource to become non-null. Other test files have their own WaitFor helpers with 20 ms steps and 30- or 60-second limits. None of these loops checks whether the form's background work has actually finished, and the calendar loop never asserts on timeout. When it runs out, the failure shows up later as a confusing Contains miss. Worse, a late bind from the form's own Load can land after the test has moved on.

I'll rely on a shared Until helper and a Settled(form) check on MenuRow, which the other files call unqualified, and replace every loop with one condition: data present and form settled. In the shift-change test I assign rows inside the predicate so the later Single still sees the final read. For the calendar test I wrap Until in Assert.True so a timeout fails right there, and I add a comment that its Load lists calendars on its own thread. The removed local WaitFor helpers in other files go with this. A test should pin down that each assertion runs only after the form is idle, not merely after the first data appears.